The keyed lookup interfaces, one keyed by BufferMode and one by ChannelState, expose their slot lookup as a specially marked method dressed up as an indexer. That is awkward for implementers and callers to write against. I want an ordinary, plainly named method that returns the slot index for a given key.

Today IKeyedLookup and IRecordLookup each declare a get_Item method marked with SpecialName. The doc comment says this, together with DefaultMember("Item"), lets the lookup be read as an indexer keyed by BufferMode. An implementer has to reproduce that special-name accessor, and a caller either relies on indexer syntax being inferred or calls get_Item directly. Neither reads like normal code. The same cleanup is under way elsewhere, where a two-argument indexer becomes explicit get and set methods and event accessors become add and remove methods. Following that pattern, I give each interface a plain GetIndex method with the same int return and the same parameter, and I cut the doc comment down to what the member does.

The DefaultMember("Item") attribute stays on both interfaces for now. With no Item member left, it still needs a look. Every class that implements either interface, and every call to get_Item or indexer access on these types, must move to the new name. A test should confirm that each BufferMode and ChannelState value still maps to the same slot index as before.